The loading-screen test reads the Loading/Monitor label at moments when the Loading scene may not be in a readable state, so it can record or query a missing label. It should sample the countdown only while the Loading scene is still current, after each frame.

Right now the loop checks that the scene is "Loading", then reads the label from "tree Loading/Monitor" with a regex, and only then advances one frame. So the label is read before any frame has run in that iteration. The frame that moves the game on happens after the read, and only the loop condition checks the scene again before the next read. The other tests are being tightened around taps and queries that find nothing, with Play.Lenient used where that is expected. That suggests the harness is getting stricter about lookups, and a tree query on a monitor that is missing or half-built probably should not be something this test depends on.

I will reorder the loop. It advances the frame first, then checks the scene again and reads the label only if the game is still loading. The loop bound of 200 and the final assertion that the scene is "Quest" stay the same. The parsing that keeps only entries starting with a digit stays too, because empty or non-numeric labels can still show up. The test should still pin down that the sampled numbers come from the Loading scene's own countdown, and that the game reaches Quest.